The small nested class that represents a ReferenceTableRecordsDataCell inside its enclosing reference type no longer builds. It declares the cell and widget interfaces (table-records cell, cell with column span, HTML element, import target, plugin model object, signature, serialization and others), but most of their members have no implementation. Its GetStyleProperty is also marked as an override with nothing to override. The class should build again and answer every interface call exactly as the cell it represents would, so callers holding it through any of those interfaces see that cell's data. Its style property descriptor and width must stay the same.

Today the nested class has a constructor that takes the ReferenceTableRecordsDataCell it represents, and an ICSSClassDefiner region with two members. GetStyleProperty is declared as an override and returns AbstractReferenceCell.StylePropertyDescriptor. GetWidth casts Element to ReferenceTableRecordsDataCell and returns its Width, and a comment notes that the cast only holds if Element is the cell passed in. Nothing else in the class implements the long list of interfaces it claims, so the compiler rejects it on each missing member and on the override that has no matching virtual base.

The cause is a mismatch between the base list and the members. The class lists the cell interfaces, IWidget, the plugin IModelObject and IObjectWithWidgets, the signature interface, IXmlSerializable, ISSSerializable, ITrackableObject and the rest. It gives a body only for the CSS-definer part. The sensible meaning of such an entry is that it is the cell seen through a different surface, so every missing member should answer the way the cell would. The enclosing object exposes the cell as Owner. Since Owner.Width compiles without a cast, Owner is probably typed as ReferenceTableRecordsDataCell, which also lets me drop the cast on Element.

I will write each missing member as an explicit interface implementation that forwards the call to Owner, casting Owner to that interface except for the table-records Width. That covers properties, methods, setters such as ILegacyWidgetWithFormatting.Style and ITrackableObject.New, and the generic methods IsInside<T>, GetAllDescendantsOfType<T> and CreateWidget<WidgetType>. I choose explicit implementations over new public members on purpose. Several interfaces use the same names: Style appears on both IAbstractCell and ILegacyWidgetWithFormatting, GetParent on both the plugin IModelObject and IObject, and Width on both the cell interface and the CSS definer. Explicit forms keep each one separate and add nothing to the public surface. I also considered copying real logic into the class, or making it derive from a widget base. Both would duplicate state that already lives in the cell and could drift from it. Forwarding keeps a single source of truth.

GetStyleProperty stays public and keeps its body, and I only remove override. The rest of the ICSSClassDefiner contract is unchanged. GetWidth returns Owner.Width, so it reads the same field as before without depending on Element being the right type. I update the comment to speak of Owner. The table-records Width forwards to the same value, so the two width paths cannot disagree.

Some edge cases need care. Every forward except the table-records Width casts Owner to an interface, so if the cell does not implement one of them the cast fails at run time, not at compile time. I need to confirm that ReferenceTableRecordsDataCell really carries each of these interfaces. IWidget.Owner forwards to the cell's own widget owner, which is not the same object as this class's Owner property, and I should keep the two apart when reading the code. Types that also exist under the plugin or BridaNia namespaces need global:: qualifiers. Otherwise they can resolve to the wrong type next to the other ServiceStudio.Model types being reworked alongside this one.

A test should build such an entry from a known cell and check a few things: GetWidth and the table-records Width both equal the cell's Width, GetStyleProperty still returns AbstractReferenceCell.StylePropertyDescriptor, and a sample of forwarded members match the cell. Good samples are Height, ColumnSpan, Key and TagName, plus a set of ILegacyWidgetWithFormatting.Style that shows up on the cell. The clearest check of all is that the project compiles.